When a table load fails in the CCM data loading routines, whether from an invalid file, a constraint violation or a database error, the exception is silently swallowed. The model then runs on partially filled tables and gives misleading results. Load failures should reach the caller so that no run proceeds on incomplete data.

Both load routines wrap a sequence of table loads in a try block. The second one starts with LoadGlobalParTableOmega after clearing DataHandler.dsCCM. Each routine has empty catch blocks for InvalidFileException, System.Data.InvalidConstraintException and System.Data.OleDb.OleDbException. The existing comment even says so: when one of these is raised, the remaining loads are skipped and the run carries on with whatever tables were filled. That is the defect. A caller cannot tell a full load from a truncated one.

I am keeping the specific catch clauses and using a bare rethrow in each. That passes the original exception on with its stack trace intact, and it leaves a natural place for cleanup or logging later. Deleting the try/catch would also work, but rethrowing keeps the structure and makes the intent explicit. Throwing a new exception without passing the original as its inner exception would lose the stack trace. I will update the comment to match. Callers now see these exceptions, so each call site probably needs a look to make sure it handles them or reports them to the user instead of crashing. A test should feed in an invalid file and check that the exception reaches the caller and no model run starts.